Screenshots of the launcher window taken under Mono come out missing the child controls. The workaround that fixes this lives privately inside the launcher form. Other forms that render themselves to images need the same Mono fix, so it should be available to them as well.

Today X3LauncherForm.RenderTo calls DrawToBitmap on the form and then, only when Mono.Runtime is present, calls a private static DrawChildren. That helper walks Controls from the highest index down, so the bottom of the z-order is drawn first. It skips scroll bars and zero-sized children, draws each child into its own bitmap, pastes it at the accumulated offset, and recurses. Because it is private to the form, no other form can use it. I'll move it into the Net48Compat static class as an extension, DrawChildrenTo, with a default origin. The Mono check goes inside the helper, so callers need no guard and .NET stays untouched. RenderTo then just calls this.DrawChildrenTo(bitmap).

The behaviour has to stay exactly the same: reverse index order, the ScrollBar skip, the Width or Height below 1 skip, and origins that add up through nested containers. I'll also dispose both the child bitmap and the Graphics each time. A test should render under Mono and check that nested child controls appear at their offsets. Under .NET the output should not change.